The sale screen still refers to order states, order types and promotion types by English member names, while the entity enums it works with now use Chinese member names. Until these references use the names the enums define, this code probably will not build, and the exit guard, the order reset on product click and the product-coupon promotion tagging cannot work as intended.

This file checks `OrderStatus.EnRoute` in the exit guard. That guard runs only when `CashierAllowAccountEnRoute` is false, and it blocks exit if the current order is en route and has items. The file also checks `OrderType.StoreOrder` with `OrderStatus.Ordered`, or `OrderStatus.Finished`, to decide whether clicking a product resets the order and needs a new TradeNo. Finally, it tags a store product coupon with `PromotionType.OrderProductCoupon`. The surrounding files already use Chinese members such as `OrderType.堂食`, `OrderType.外带`, `PromotionType.电子代金券` and `MemberCouponStatus.可用`. So the enums most likely now define Chinese names, and the English ones here no longer resolve.

I am pointing each reference at its Chinese counterpart: `新建单`, `电话外卖` with `等待付款`, `已完成`, and `商品优惠券`. I am not adding aliases or string lookups. Some of these pairs are not literal translations of the old names, so I need to check the enum definitions to confirm each one means what the logic expects.

The reset condition relies on && binding tighter than ||. I am keeping that grouping, so a finished order of any type still resets, and an awaiting-payment order resets only when it is a phone order. The existing comment there still says "store orders" and probably needs a look.

Tests should cover four things. Exit must be refused for a new-state order that has items. The reset must happen for a finished order and for a phone order awaiting payment, but not for other types in that status. The product coupon promotion must carry `商品优惠券`.